The adaptive-learning test suite has no coverage for the 316 "Multiply decimals" game. Other games already get a test that plays a correct round and then plays through to game over. I want the same for 316, so that a regression in its numerator counting or its dial-dragging answer path gets caught.

The other games in this test class follow one pattern. AdaptiveLearningPlay.Start creates the manager, AnswerRight plays one correct answer, and PlayToGameOver keeps answering with some input until the game ends under the expected title. The 316 manager, P33_GameManager_316_AL, takes its answer in two parts. The numerator is stepped up from minAnswerNumerator with OnClickNumeratorRightButton. A dot is then dragged with P33_DraggedDialScript_316 onto one of its keyPointObjectArray entries, and answerDraggedKeyPoint is the correct one.

I'll add a helper that clicks the numerator up to answerNumerator plus an offset, presses the dial, sets collidedObject to the correct key point, and releases. It then runs the engine loop briefly so the drop can settle before submitting. An offset of 0 gives a right answer. An offset of 1 puts the numerator one past the answer, which should count as wrong while the dot is still placed correctly. That makes the wrong path for PlayToGameOver.

Setting collidedObject directly skips the physics overlap check. I think that's fine, since the test is about the answer logic. The 0.5 second run is a guess at how long the drop takes to settle, and it still needs a look.